When room ghosts are given positions, a ghost can land on a spot already taken by another ghost. This happens when the last random pick hits an occupied position. Ghosts should not be stacked on an occupied position just because the random picks ran out.

The picking loop draws a random index into `ghostData.randPos` and skips zero entries. It reads the entry into `posNo` and, if `usePos` already contains it, moves on to the next try. The trouble is that `posNo` keeps that occupied value when it continues. If the loop ends on such a try, `posNo` is nonzero. The `posNo == 0` fallback never runs, and the ghost takes the occupied spot. Zero entries are skipped before `posNo` is assigned, so only the occupied case leaks through.

The smallest fix is to set `posNo` back to 0 before continuing in the occupied case. Then "still 0 after the loop" means "no free nonzero pick", and the comment on the fallback should be reworded to say that. I'm not adding a post-loop `usePos` check, because the zero sentinel already carries this meaning. The fallback still takes the first nonzero entry of the 45 without checking `usePos`, and this change leaves that as it is.

A test should force every random pick onto positions in `usePos`. It should then confirm that `posNo` ends up coming from the fallback rather than being the last occupied pick.